The script that drives the limited-time shop offer carries clutter: Start builds a countdown value it never uses, and the code names `System.DateTime` and `UnityEngine.UI.Text` in full in some places and briefly in others. The script should read cleanly and consistently, with the offer timer and panel behaviour exactly as they are now.

Start reads `DateActionDay`, sets `endTime` from `DateTime.MinValue`, then works out a `span` to now and formats its hours into a string `x`. As far as I can tell, neither is read afterwards, so they are dead work on every scene load. Before I drop them I should confirm that nothing later in Start reads `span` or `x`. The real countdown lives in Update: when `act` is 1, it works out its own local `span` and writes "{0}h {1}m" into `timeShop` or `timeStartPanel`. That path stays as it is, apart from spelling `DateTime.Now` without the `System.` prefix, which `using System;` already covers.

For the two `Text` fields, short `Text` only compiles if `UnityEngine.UI` is imported near the top of the file. That is probably already so, but I need to check it. Since these are serialized Inspector fields, I also want to be sure the type does not change, so existing scene references survive. No other file needs to change. A test should pin down that the panel switching around `ShopPanel2` still behaves the same, and that the countdown text keeps its hours-and-minutes format against `endTime`.